The selection highlight marker is built from a SymbolStyle member that no longer belongs to the shared symbol enumeration in EVRALIX.Common.Geometry. Other layers are moving onto that enumeration's names. The highlight should keep drawing the same red diamond with a yellow outline, and the code should build against the consolidated symbol set.

In SelectionHighlightBaker the highlight marker is a SymbolObject created with SymbolStyle.Diamond, filled red, with Size 10 and a yellow Pen of width Size/4 as its outline. It is then scaled either by view distance or by map radius, depending on whether it is a pixel symbol. The boundary-condition layers are being switched from the Visualization.Styles SymbolStyle to EVRALIX.Common.Geometry.SymbolStyle. Those layers map GeoFillDiamond to RotatedSquare, which tells me the common enumeration spells a diamond as RotatedSquare. Diamond probably does not exist there any more.

The fix is a one-word swap to RotatedSquare. Fill, Size, outline width and the scaling logic stay as they are. I keep the full qualification rather than adding an alias, because this method already spells it out. The comment about the diamond's Radius still holds, since the shape is the same. I should check that RotatedSquare actually renders as a square turned 45 degrees, so the highlight looks unchanged. A test can build the highlight and assert its style is RotatedSquare, its Size is 10 and its outline width is 2.5.